Spawning a pooled object by name does not reuse freed instances: the clones land in a separate pool. Once a pool has been cleared, spawning by name throws instead of creating a fresh object. Name-based spawning should reuse inactive instances and recover from an empty pool.

`Instantiate(string prefabName, ...)` clones from `_objectPool[prefabName][0]` and passes that instance to the GameObject overload. That overload keys pools by `prefab.name`. Unity names clones "X(Clone)", so the template's name is not the prefab name. Each name-based spawn therefore opens or grows a different pool and never finds the inactive original. I set `obj.name = prefab.name` in both creation paths (the existing pool and the new pool). Every clone then carries the pool's key, so the template maps back to its own pool. Renaming is simpler than stripping suffixes at lookup time.

The fallback only catches `UnityException`. An emptied list makes `[0]` throw an out-of-range exception, which escapes, so I widen the catch to `Exception` and still load from `Resources` by name. A destroyed template is handled the same way. Clear also reads `activeSelf` on entries destroyed elsewhere, so it now drops null entries too. The test should pin both paths: a deactivated first instance comes back as the same object, and spawning after `Clear` returns a non-null object. That second part probably needs a "PooledSpark" prefab under `Resources`.